When the stream-selection dialog closes with no stream chosen, the program asks "There is no stream selected. Are you sure you want to exit?". If I answer No and pick a stream on the second try, nothing happens: the database is never updated from that stream. If I pick none again, I am not asked again. The prompt should repeat until I choose a stream or confirm the exit, and a stream chosen on any attempt should update the database.

In both places, the code builds a fresh Program.streamList and shows FormConnection modally. If the list is empty it asks whether to exit. On No it reopens the dialog once. But UpdateDatabaseByStream(currentWorkingFile) sits in the else branch of that same if, so it only runs when the first attempt succeeds. A stream picked on the retry is dropped. A second empty attempt just falls through with no prompt and no update.

I will turn the if into a while on Program.streamList.Count == 0 and drop the else, so the update block always runs after the loop. This lets the existing No branch, which reopens the dialog, act as the retry, and I don't need to duplicate the update call inside it. The Yes branch must leave the whole handler, not just end one pass, or the loop will never end. I need to check that it returns there and add a return if it doesn't. Both handlers need the same edit. Tests should cover three cases. Answering No and then choosing a stream must update the database. Several empty attempts must each bring the prompt back. Answering Yes must exit without calling the update.